Two mutating methods in the properties service repeat the same block for evicting a package from the current environment's property cache. That code already exists in a private helper, but the helper never takes the lock on the shared cache. Every eviction should go through one place that is properly locked, so concurrent callers cannot corrupt the shared dictionary and the duplicated code goes away.

Today, after a write that returns a guid and again in a second mutating method, the same block runs inline. It locks `environmentPackagePropertyCache`, looks up the inner cache for `this._environment` through `ContainsKey`, and removes `package` if that inner cache exists. There is also a private `ForgetPackage`, which does the same lookup and removal and additionally guards against a null `package`. However, it does this without any lock. So the helper, wherever it is called today, works on the shared static-looking dictionary without synchronization. Meanwhile the inline copies are synchronized but duplicated.

I'd rather fix the helper than copy the lock into more places. `ForgetPackage` takes the lock on `environmentPackagePropertyCache` and keeps its null check. Both inline blocks then become calls to it. This also gives the two call sites the null-package guard they lacked. `Remove` with a null key on a dictionary would probably throw, so skipping it is harmless. The lock is re-entrant, so it is fine if any existing caller of `ForgetPackage` already holds it, though callers are still worth checking for lock ordering. A test should pin down that after either mutation, the next `GetProperties` for that package refetches, and that a null package does not throw.